Every error handler in this class decides whether to pass an error through unchanged or wrap it with the class and method name, but it asks that question through a call named `ErrSource`. The name reads like it returns where an error came from, not a yes/no answer. Other classes ask the same question under different names, or through the error object's default member. Readers cannot tell that these are all the same check. All of them should use one clearly named check, and the behaviour should not change.

Right now each `ErrHandler` block in this class opens `With moError` and branches on `.ErrSource(Err)`. When that is true it calls `.ReRaiseErr(Err)`. Otherwise it calls `.RaiseError(Err, CLASS_NAME, ...)` with the name of the failing method. The same block appears eleven times, in Initialize, RetrieveScoreHistory, RetrieveScoreHistoryObjs, RetrieveUser, InsertUser, UpdateUser, DeleteUser, UserExists, RetrieveLearningPlan, SQLPrepVal and Enquote. The logic is fine; the problem is naming. `ErrSource` sounds like an accessor that returns a source string, yet it is used as a Boolean condition. Someone reading a handler has to open the error class to learn that it actually means "this is an application error, such as a validation failure, that should reach the caller with its original number and message".

Across the project, the same decision goes by several spellings. Some classes write `moError(Err)` and rely on the default member. One uses `.PassthroughError(Err)`, and another uses `.IsApplicationErr(Err)`. I want one name, `IsApplicationError`, at every call site. I am choosing it over the existing candidates on purpose. `ErrSource` misdescribes what it does, and `PassthroughError` names the result instead of the condition. `IsApplicationErr` is close, but it abbreviates a word that the rest of the name spells out. The default-member form is the worst of them, because `moError(Err)` hides the fact that any method is being called at all. The same cleanup is probably worth doing wherever else a default member stands in for a named call, such as `Answers("")` becoming `Answers.NumCorrect("")`.

In this class I am only renaming the predicate. The `With moError` blocks, the `ReRaiseErr` and `RaiseError` calls, `CLASS_NAME` and each method-name string all stay exactly as they are. The error class itself needs a look to confirm that `IsApplicationError` exists and keeps the same meaning as the member this class calls today. I also have to search the project for any remaining callers of `ErrSource`, `PassthroughError`, `IsApplicationErr` or the default member before any old name is dropped. Otherwise some other class will fail at the call once the old member is gone.

A test should cover both branches in at least one of these methods. An application error raised inside the method should reach the caller with its original number and message unchanged. Any other error should come back wrapped, naming this class and the method, for example "RetrieveUser". If these results match what the class produces today, the rename did not change behaviour.